The player-data call sites are cluttered with explicit casts around fields like WorldID, PlaneID, Coins and Stars. Some also leave unused locals, such as the GameData lookup in the world selector's start button. Reads and writes should be plain and warning-free, with no change in game behaviour.

When a world is selected, WorldSelectorElement writes worldProperty.worldID into gd.playerData.WorldID through a fully qualified cast. OnButtonStart fetches Singleton<GameData>.Instance into gd and never uses it. The same casting pattern appears in NewGameManager, PlaneSelectorElement, GameManager, the coin checks in GameUIContinue and GameUIBuyWorld, and the star reads in AchievementManager. Each of these probably compiles fine without the cast, because the field converts implicitly to and from int. I'd rather drop the casts at every site than add a helper accessor, since a helper would just be a new layer over the same conversion.

I still need to check that each field's type converts implicitly in both directions. Otherwise the plain assignment to WorldID won't compile. GetLoginTimestamp also needs attention: it currently squeezes the value through int before returning long, so dropping that cast could change the result for values outside int range. Apart from that, selection should still call SetWorld, SetGameMode and ResetGame and then save, and a locked world should still ignore the click. A test should pin down that the stored WorldID equals the clicked worldID.